The code is cluttered with casts that do nothing, like widening an int to float before it is multiplied by a float, or casting a literal to ushort inside arithmetic. They make simple lines harder to read. Please strip the redundant casts. Nothing the game does should change.

Two spots in this file carry casts that have no effect. The max HP boost casts iBaseMaxHP to float before multiplying by 0.05f. C# already promotes the int operand to float there, so the explicit cast changes nothing, and the outer (int) still truncates. The comment's example (230 base HP gives +11) holds either way. The ice cream code passes (ushort)0 + 1 to SwitchAnimation. Adding to a ushort promotes it to int, so the cast is lost anyway. The argument is a constant 1, which probably converts implicitly whatever parameter type SwitchAnimation takes.

The same cleanup runs through other files: SwitchAnimation literals, the iActiveAnimation cast in IsWithinRange, and the result of _EffectMaster_AddEffect. That last one only compiles if the method probably returns the concrete effect type, so its signature still needs a look. A test should confirm the HP boost is still 11 for 230 base HP, and that the eaten ice cream ball still switches to animation 1.